The DropDowns and Charts components no longer compile against the newer ASP.NET Core Components release. RenderTreeBuilder has moved namespace, and component parameters must now be public. The ListBox selection-settings tag, and its sibling settings tags, need to build again and keep accepting nested child content as before.

This settings class overrides BuildRenderTree, and that override names the builder as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It also exposes ChildContent as a protected [Parameter]. In the newer framework the builder type lives in Microsoft.AspNetCore.Components.Rendering, so the override signature no longer matches its base. The framework also rejects non-public parameters. That breaks the tag's nested content, which is how child tags get inside the CascadingValue that passes this instance to them as Parent.

So I am retargeting the override to the Rendering namespace and making ChildContent public. I am not adding a using and shortening the name, because these files spell out the builder's fully qualified name throughout. The same two edits are needed in the sibling settings tags and the chart classes. In the main components, other parameters such as ID, ValueChanged and the DOM event callbacks need the same change. I should check whether the TypeInference helper that this file calls, CreateCascadingValue_0, still takes the old builder type. A test should render EjsListBox with this tag and nested content and confirm it reaches its parent.